The guard checks in InvokeAtTargetEffect write the summoned-entity reference check with an explicit (bool) cast. It behaves correctly but reads oddly and differs from the plain truthiness checks used on the very next lines. Make these checks read idiomatically without changing behaviour.

Both Activate and DirectInvoke start by returning early when summonedEntityRef is unset, written as !(bool)summonedEntityRef. Right below, Activate checks !target and activator the plain way. So the cast is noise, and it makes a reader stop to wonder whether it means something special. I want the same check written as !summonedEntityRef. This only works if summonedEntityRef's type already has an implicit bool conversion or a unary ! operator. That holds for a UnityEngine.Object, which treats destroyed objects as false. I still need to confirm the field's declared type. If it is a custom reference wrapper, I have to check it defines an implicit bool or operator !, or the bare ! will not compile.

This is purely a readability change with no change in behaviour. The early returns should behave exactly as before: an unset or destroyed reference still aborts both Activate and DirectInvoke before CombatSpawner.Instance.ClampToScreen is reached. A quick test is enough. Calling each method with a null summonedEntityRef should return without touching the spawner, and calling it with a valid one should still go on to clamp the position and summon.